The transaction view model in CreditCardManager.ViewModels writes every generic collection type out in full: System.Collections.Generic.List, KeyValuePair and IEnumerable. This happens in the TransactionGrouping base class and constructor, in the backing fields, in the TransactionTypes and ExpenseTypes properties, in the selected-type properties, and in the delete call. The long names make the declarations hard to read, and they are out of line with the readability cleanup going on across the project. I want this file to read like ordinary C#, with exactly the same behaviour and the same public types.

Right now the file imports System, System.Collections.ObjectModel, System.Linq and System.Threading.Tasks, plus Xamarin.Forms and others, but it has no using for System.Collections.Generic. Every use of a generic collection therefore carries the full namespace. TransactionGrouping derives from a fully qualified List of CreditCardTransactionViewModel and takes a fully qualified IEnumerable in its constructor. The fields selectedTransactionType, selectedExpenseType and creditCards are declared the same way. The TransactionTypes initializer builds two KeyValuePair entries, for Income and Expense, each with the full name. The delete path wraps Model in a fully qualified List of Transaction before passing it to DeleteTransactionsAsync. Nothing in this is wrong. It is noise, and it makes declarations such as a List of KeyValuePair of TransactionType and string stretch across the screen.

The cause is simply the missing directive. The fix is to add using System.Collections.Generic and then shorten each qualified name to its simple form. The other option the code suggests is a using alias for the KeyValuePair shapes, for example one for the transaction-type pair and one for the expense-type pair. I am not doing that. It would bring in names that readers have to look up, and it would differ from the rest of the codebase, which uses List and KeyValuePair directly, as the Android receiver already does with List of KeyValuePair of int and DateTime. One plain using directive is the least surprising choice.

The edge case to check is name clashes. ObservableCollection comes from System.Collections.ObjectModel, and Xamarin.Forms is imported too. I need to confirm that none of the imported namespaces, including the project's own model namespaces, define their own List, KeyValuePair or IEnumerable. If one did, the unqualified names would become ambiguous or would bind to the wrong type. I think that is unlikely, and the compiler would report an ambiguity, but I will build to be sure. The bare DateTime in the TransactionGrouping constructor already resolves through System, so that stays as it is.

Nothing else has to change because of this file. The public property types are the same types under shorter spellings, so XAML bindings and other callers such as the statistics view model see no difference. ExpenseTypes is still assigned from creditCardService.GetExpenseTypes(). The other files in this cleanup are separate renames, such as crd to creditCardService, prms to task, and am to OnButtonClick. They do not depend on this edit.

Behaviour does not change, so no new test is required. A successful build is the main check. If there are view-model tests, they should still pin down that TransactionTypes holds exactly the Income and Expense pairs in that order, that TransactionGrouping keeps the Date it was given, and that deleting a non-new transaction passes a one-element list containing Model to DeleteTransactionsAsync.